The graph control crashes when the user clicks the plot panel or cycles the selected series before any data plots are loaded. Arrow-key cursor stepping also sizes its step from the wrong collection. Interaction with an empty graph should be harmless, and the step size should follow the data the cursor moves through.

Right now panel_MouseClick walks dataPlots to find the nearest one without checking whether the array exists. selectNextData only checks dataPlots.Length, so it throws a NullReferenceException when nothing has been assigned yet. I plan to add a null guard at the top of the click handler that just returns, and to extend the existing condition in selectNextData to test for null before it reads Length. That keeps both methods as no-ops on an empty control. Creating an empty array up front would also avoid the crash, but other code probably treats null as "no plots", so I'll leave that alone.

In the key-repeat handling, skip is reduced until it is no larger than a tenth of activeData.Count. The cursor actually moves through dataCursor, so the bound should come from dataCursor.Count. When that count is below 10, skip falls to 0, and the existing clamp sets it back to 1. Tests should click and press next-series with dataPlots null, and check that the step size follows dataCursor's size.